The delayed enable/disable on UI buttons counts down with scaled game time. While the pause menu holds Time.timeScale at 0, the delay never finishes, so buttons waiting on it stay disabled. The delay should run in real time, so buttons wake even while the game is paused.

Today, when a button change is delayed, UIButtonController turns buttonEnabled off, stores pendingValue, and sets remainTime to delayTime. Each Update then subtracts Time.deltaTime and applies the pending value once remainTime reaches zero or below. Time.deltaTime is scaled, so while Time.timeScale is 0 the countdown stops. The pause menu runs with timeScale 0, which is why its buttons never come back. I could subtract Time.unscaledDeltaTime instead. Storing a deadline is simpler: remainTime becomes Time.realtimeSinceStartup plus delayTime, and Update compares against the current real time. The field comment has to change, since the field now holds a moment rather than a duration. A new request while one is pending still just overwrites the deadline. A delay of zero or less fires on the next Update, as it does now.

A test should open the pause menu, keep timeScale at 0, and check that its buttons turn on after the delay. The test scene probably needs the pause menu's UI_GearScript wired up for that. The clear panel's enableButtons path should keep working too.